The chart plot model's property registrations in CreateOfmType no longer match the way the type builder is called elsewhere in the chart models. The Y axis model already passes the owning instance to AddProperty, and the axis and other chart models are being brought into line. This model still uses the older form for its ten chart properties. It should register the same properties, still shown in the properties pane and kept out of the ribbon, in the same form as the rest, so the models build consistently.

In CreateOfmType the model first calls the base implementation. It then registers TextBoxList, CalculatedTextList, ImageList, TableList, Legend, YAxes, XAxis, SyncChannel, Annotations and CurvePropertyList. Each one is registered through typeBuilder.AddProperty with only a lambda, then chained with SetShowInPropertiesPane and SetShowInRibbon(false). The Y axis model already calls AddProperty(this, x => ...). The axis model is moving to that form in the same pass, so this file is one of the callers still on the old shape. Probably the builder now wants the instance so the lambda's parameter type can be inferred from it, but I still need to check the OfmTypeBuilder signature to be sure.

The fix is to pass this as the first argument in every registration. I keep the lambdas and the chained pane and ribbon settings exactly as they are. I could spell out generic type arguments on each call instead. That would be noisier, though, and it would not match the pattern the Y axis model already uses. I keep the base.CreateOfmType call first, so inherited registrations still happen before these. The comment above the block says new properties need the same registration, and that still holds with the new call shape.

The other callers need the same treatment. That covers the axis model being updated in the same pass, and any remaining OfmTypeBuilder users across the models, which I still need to look for. The plot model's list element types are also losing their Graphics qualification, and the axis model's unused renderer using is being dropped. A test should build a chart model and confirm that all ten properties are still registered, show in the properties pane, and are hidden from the ribbon.